When a report number parameter has no value or a value outside its min-max range, the validation error it produces does not go through the shared validation result the way other errors do. These error kinds should be part of the common set, so callers handle them uniformly.

Today the number parameter's validation builds a ValidationError by hand and pushes it straight into result.Errors, once for a NaN value (meaning no value was given) and once for a value outside the min-max range. It uses the kinds MissingRequiredProperty and InvalidParameter, but the shared error-type enum in the Models namespace ends at APIError, so these kinds are not part of the common vocabulary. I add both kinds to that enum, under one comment that ties them to ParameterNumber. Then I report both cases through the result's AddError helper, passing message, property name and type, instead of building the error object locally. That keeps error construction in one place, rather than spreading more direct writes to the Errors collection.

The early returns stay as they are. A NaN value still skips the range checks, and a range failure still returns right away, so each case yields exactly one error. The messages and the "Value" property name are unchanged. Other places that build ValidationError with these kinds probably need a look too. A test should check that a NaN value gives a single error of MissingRequiredProperty with property "Value" and message "value is missing", and that a below-min value gives InvalidParameter with "value is not within min-max range".